The event identifiers we pass to MessageManager are still typed as `MessageId`. That name is too generic. It reads like a network message code, it sits alongside `Net_` login events, and at least one loading panel pulls in the `TorreVex` namespace seemingly only to reach it. Every SendMessage, Register and Remove call should name its event through one clearly named game-event identifier type that lives with the game code. The existing events must keep working exactly as they do now, including ad rewards and failures, load-finish signals, UI shown and login results.

This file holds the ad-callback handlers. Each one looks at the `AdResult` it receives. On `AdResult.VideoError` it sends `Event_Ad_RewardFailure` through `ManagerBase<MessageManager>.Instance().SendMessage` with a null payload. On `AdResult.AdShow` it sends a slot-specific event: `Event_Ad_DayShowVideo` for the sign-in reward, and `Event_Ad_VideoTime`, `Event_Ad_Revival`, `Event_Ad_NowIncome` or `Event_Ad_Turntable` for the others. All of these name their event through `MessageId`. The turntable handler also logs "Ad_Turntable" on every result. Another handler runs its one-shot action on every result, not only on reward. I leave both behaviours as they are, because this work only changes how events are named.

The trouble is the identifier type itself. `MessageId` is a name that could easily belong to another library. One of the loading panels has `using TorreVex;`, and that directive is probably there only so `MessageId` resolves. The same type mixes game events such as `Event_LoadFinish` and `Event_Mgr_ShowUI` with `Net_UserLogin` and `Net_WXSuccess`, so the name says little about what it holds. I want one game-event identifier type, `GameEventId`, in the `MineNix` namespace, and every call site should use it.

I could add a using alias, or fully qualify `MessageId` where it clashes. Either would keep the vague name and leave the stray `TorreVex` dependency in place. A plain rename of the type, with every reference updated, is mechanical and easy to review. It also lets the compiler find every site I miss.

The main risk is the pairing between senders and listeners. The members must keep the same names, and whatever underlying values MessageManager keys on, so that each Register or Remove still meets its matching SendMessage. Examples are the table-finish handler that unregisters itself to avoid a second entry delay, and the loading panels that register in `EnterUI`/`OnEnable` and remove in `LeaveUI`/`OnDisable`. Payloads stay as they are: null for the ad events, a `Sprite` for `Event_Tool_PhotoGet`, and the panel type for `Event_Mgr_ShowUI`. I still need to check whether anything else in `TorreVex` is used in the panel before I drop that import. I also need to check whether MessageManager's own signatures take the enum type and so need the new name.

Beyond this file, I have to update every SendMessage, Register and Remove in the scene loader, table loader, startup, UI manager, loading panels, photo tool and login panel, plus any other caller. A clean compile is the first check. After that, tests should confirm three things. A VideoError on any ad slot still delivers `Event_Ad_RewardFailure`. An AdShow delivers the correct slot event, for example `Event_Ad_Revival` for revival. The loading panels still advance on `Event_LoadTableFinish` and `Event_LoadFinish` and stop listening after they leave.